Language files with characters outside plain ASCII, such as German umlauts, come out garbled in the interface. A translator who writes "Zurück" in a .lng file sees mangled text on the button and not the word they typed. Every language file should be read the same way regardless of the machine's regional settings. That covers the list of available languages, the chosen language and the English fallback, so translated texts show exactly as written.

The locale code reads language files in three places, all with `new FileIniDataParser().ReadFile(path)` and no encoding given. `LoadLanguages` reads each `*.lng` file to check its header section for a `Name`. `SetLanguage` loads `CurrentLangData`, and `LoadFallbackLanguage` loads `DefaultLangData`. With no encoding, the parser probably falls back to some default that is not necessarily UTF-8, and non-ASCII bytes get decoded wrongly. The fix is to pass `Encoding.UTF8` at all three call sites, which also needs the `System.Text` import. I could change only `SetLanguage`, since that is where the shown texts come from. But the header read also takes the language `Name`, which may hold native characters, and the fallback can be the source of a shown text too. So all three should agree. Another option is one shared helper for reading a language file. With only three short calls, passing the encoding inline keeps the change small.

Files written with a UTF-8 BOM should still work, because .NET's UTF-8 decoding recognises the BOM. Files saved in a legacy code page would now decode differently, so the shipped .lng files probably need a check that they are UTF-8. The locale test should stop dodging the problem. Its temporary language file should use "Zurück" again, and the test should assert that `Locale.GetText("MainWindow", "BackBtn")` returns that exact string, joined to the short app name through the `{n}` and `{shortappname}` placeholders. Fallback to English for missing keys should keep working.